Tapping an article in this component can bring the whole app down. When anything in the open-article flow fails, such as the offline check, the login validation, the folder or permission lookup, or loading the merged publications, the exception escapes the tap handler and nothing catches it. The user should instead get a plain "Error" alert with the failure message and stay where they are, able to try again. The offline, login, permission and navigation behaviour must stay exactly as it is today. The sibling component with the same handler needs the same treatment.

DownloadIssue runs the whole open-article flow in order. If there is no internet, it asks `_helper.CheckOfflineBehaviour` and shows the "Offline" alert when that returns false. If `_appConfig.LoginRequire` is set and `ValidateAuthentication` fails, it sends the user to `/ClientLogin/`. If `NeedPermissionValidation` is on and the folder's parent fails `ValidatePermission`, it shows the no-permission alert. Otherwise it loads the merged publications, may flip `contentType` for the matching `Widget.ParentId`, and navigates to either the stream-based carousel or `SelectionDetails`. Every awaited call in that chain can throw. A repository call can hit a network or storage error, and `Widget` or the merged list can hold something unexpected.

The handler is `async void`, and that is the cause. An exception after the first await has no Task to land on, so it is rethrown on the synchronization context. In a MAUI host that probably ends the process rather than surfacing anything useful. One bad lookup on a single tap should not have that effect.

The least disruptive fix is to wrap the existing body in one try/catch. The catch awaits `DisplayAlert("Error", ex.Message, "Close")` on `Application.Current.MainPage`, the same way the method already shows its offline and permission alerts. I considered changing the signature to `async Task`, which the code seems to invite. That would mean checking every place that binds to DownloadIssue, and it depends on how the host reports handler failures, which I would still need to look into. A global unhandled-exception hook would also stop the crash, but it would lose the local context and could not keep the user on the current screen in a controlled way. A local catch keeps the change confined and predictable.

Inside the try, the logic stays the same. The early `return` statements after the offline alert, the login redirect and the no-permission alert still leave the method normally, because a return inside a try does not reach the catch. The order of checks and the routes are unchanged, so only the failure path changes. The other component with an almost identical DownloadIssue gets the same wrapping so the two behave alike. That copy uses `Constants.NoPermissionTitle` and a different route overload, and those stay as they are.

I am catching `Exception` broadly because this is the last point before the crash, and there is no better recovery than telling the user. `ex.Message` goes straight into the alert, so users may see technical wording, but that is better than a crash. A friendlier message can come later. One remaining gap: if `MainPage` is itself null, the alert inside the catch would throw too. I am leaving that case as it is rather than stacking nested handlers.

Tests should pin down the following. When `GetFolderAsync`, `ValidatePermission`, `ValidateAuthentication` or `GetMergedPublicationsAsync` throws, an alert titled "Error" appears with that exception's message, no navigation happens, and nothing escapes the method. The normal paths must still work: the offline alert and its early return, the login redirect carrying both ids, the no-permission alert, and the choice between the carousel and `SelectionDetails` routes for each content type. They must not show the error alert.